The round tests skip several things a player actually sees. No test shows that a ball nobody taps, once it falls back past where it was thrown, costs a heart and leads to the plain game over and its continue window. Cures are only checked for spawning. The path to the bonus round is faked by presetting the cure count, not by tapping the cures. The continue video and the ninja's costume are only checked in the other round scene. I want tests for all of these in the main round, so that regressions in lives, cures and continuing get caught.

Today the round tests treat a thrown ball as something that just stays around. The wave test waits three seconds and counts four live "Lopta(Clone)" objects. Nothing checks what happens to a ball the player lets through. The cure tests only check that "cureText" reads "3" and that one "Cura(Clone)" exists. A second test sets "Cure" to 0 before the round starts to reach the fade and the bonus. The continue video and costume tests run in scene 9, where the scene setup attaches the video button and the costume. Scene 2 never exercises them.

Once a missed ball really falls past the spawn height, takes a life and destroys itself, several existing tests become fragile. The wave test can no longer count live balls at the end, because some will already be gone. So I collect every distinct ball seen over 90 frames and expect four. The bomb test expects exactly -4 lives and the power-up test runs for a long time, so a stray missed ball would throw both off. I add a small helper that sets "BrojLoptiContinue" to 0 and pushes "waveWaitContinue" out far enough that no ball arrives during the test. The bomb test gets 5 seconds of that and the power-up test 25. This works through the same saved values the game reads when continuing. It does not reach into the controller mid-round.

For the new hearts test I want to see each heart step. If two balls fell past on the same frame, a sprite would be skipped. So I use one ball and then a wave of two six seconds later. I poll the "Hearts" sprite name every frame, up to 600 frames or until lives reach zero. Then I wait two more frames and record it once more. Distinct, in order, should give heart3, heart2, heart1, heart0. After that I expect no balls left, the ninja's trigger at "GameOver", "continueProzor" present, and "counter" at "5". Two ball hits are needed after the first, so the cap has to cover the six-second wave gap plus the fall time.

Cures should be tapped like a player would tap them. The cure prefab needs a collider and a tap handler that lowers the controller's cure count. The merged test waits for each cure, waits one frame, taps it, and checks that "cureText" goes 2, 1, 0. Then it checks the fade, "Cure" at -1, the bonus sound, and the scene after the fade. It used to check "BrojLoptiContinue" at 2, but the helper now forces that to 0, so the saved ball count no longer tells me anything. Instead I check "spawnWaitContinue" at 0.5, the spawn wait the scene builder sets. Cures may take longer to appear than the helper's old limit allows, so I raise WaitFor's frame cap from 300 to 900.

The scene builder should attach the costume renderer, textures and the continue video in both round scenes, not just the second one. The video object and its button should move under the continue window after Fill. Then in scene 2 "videoDugme" is not found at the start. It is on only after a bomb ends the round. Clicking it reloads scene 9 with three lives and sets "ChekerContinue" to 1. I drop the old check that the controller instance differs. The scene number and the restored lives already show the reload. The costume test moves to scene 2 as well.

Some things still need a look. Whether the missed-ball component behaves the same on the ball in both scene variants, and whether the costume test should also cover scene 9, are worth checking before I consider this done.